When I add a new person from the family view with "add to family" ticked, the person is saved but not linked to anyone. I then have to drag them onto the family by hand. The new person should be linked to the person the family view is centred on, the same way a drag-and-drop does it: as a partner, a child, a parent or a grandparent, depending on which add action was used. Also, a person whose sex is neither male nor female currently gets no valid marital role. They should get the "unknown" role, which is what the family view uses.

Today the add path in frmIndividualRec creates the individual record and stops there. The "add to family" checkbox has no effect on links. frmMain already records the user's intent when they choose an action from the family view, through flags such as AddPartner, AddChildren, AddFather and the grandparent variants. It also holds the centred person's id, which reaches this form as HusbWifeId. Nothing reads those flags after the save, so the relationship the user asked for is never made. There is also a latent fault in MaritalDesc: its return type is Tags, but for a sex other than male or female it returns an empty string. That is not a sensible tag, and linking an unknown-sex person would break or store nonsense.

I plan to branch on the flags right after the record is created, and only when cbaddtofamily is checked. For a partner, I create a new family record and add both people as parents, each with the role MaritalDesc derives from their sex. For a child, I reuse the existing partner picker instead of writing a new one. I reset iSpouseID and boCancel first. If frmMain.lstpartner is greater than zero, I call ShowPartners with a throwaway TextBox tagged with HusbWifeId, which probably matches what that routine expects from its usual caller. A cancel aborts the linking. If no spouse is chosen, I create a family with the centred person as sole parent; otherwise I use iFamID. The child link uses stLinkageType, or "Birth" when it is empty, and the family becomes the child's default.

For parents and grandparents, the "child" is the centred person, or frmMain.fathersid or mothersid for the grandparent flags. I look up that child's default parents' family with GetParent and add the new person to it. If there is none, I first create a family, link the child to it as Birth, and mark it as the default. The new person's role is HUSB for the father-side flags (AddFather, AddFatherfather, AddMothersFather) and WIFE otherwise, rather than being derived from sex. Afterwards I clear the flags through frmMain.ClearAddRelationeFamily and refresh the checkbox state with setAddToFamilyLink, so that a second add does not reuse stale intent.

For MaritalDesc I return Tags.UNKM in the fallback and update its doc comment to match. I still need to check that UNKM exists in Tags, and that the drop handlers in the family view use it the same way.

Tests should cover these cases. A partner add creates one family with two parent links. A child add with no partners creates a new family, and one with a chosen partner reuses iFamID; both set the default. A cancelled partner picker leaves the new person unlinked. A parent add joins an existing default family instead of creating a duplicate, and creates one when none exists. Grandparent adds attach to the correct parent's family. An unchecked box creates no links. An unknown-sex partner gets UNKM.